The model's width and height properties in Talretec.PictureStyler.Model refer to the unit converter by the short name Util. Once the project has its own Talretec.PictureStyler.Util namespace, that name binds to the wrong namespace and the build breaks. The properties should compile again and convert pixels to logical size as before.

The width and height getters fill a cached value on first read by calling Util.UnitConverter.PxToLogical on the layer's pixel width or height with LogicalUnit.Dpi. C# resolves the partial name Util by walking outward from Talretec.PictureStyler.Model. With a Talretec.PictureStyler.Util namespace in the project, which is where SetupManager lives, that search stops at Talretec.PictureStyler.Util before it reaches Talretec.Util. UnitConverter is probably not in that nearer namespace, so the call no longer resolves.

The smallest fix is to write Talretec.Util.UnitConverter in full at both call sites. The behaviour stays the same: the same method, the same arguments and the same caching, so a later setter still overrides the value. I could add a using alias or global:: instead, but the full name keeps the intent local and clear. Other files in Talretec.PictureStyler that still use a bare Util. for Talretec.Util need the same check. The real test is that the project compiles.